Some local names in the data model misstate what they hold, and readers get misled. In the intersection-elevation code, the out parameter from StationOffsetOfPoint is called beforeStation, but it holds the located point on the segment whose z gives the elevation. In the area code, a flag describes retrying on cross errors when it really marks a single point. Rename both so the code reads truthfully, with no change in behaviour.

In the intersection loop, each intersection's elevation on Line0 and Line1 comes from seg.StationOffsetOfPoint. That call yields station, offsign and an NLLocation, and the code reads that location's z. If the lookup fails, or z is BadElevation, it falls back to InterpolateEl between the line's end points. The variable is named beforeStation, which suggests a point before the station. The code only uses it as the position on the segment that supplies z. I am renaming it to locationOnSegment in its declaration and at every use in both branches. I am leaving the first branch's negated condition and the second branch's non-negated condition exactly as they are, even though they are written the opposite way round, because the comments already explain that and reordering them adds risk to a pure rename.

The area-building helper gets the same treatment, in step. AddNewPointWithIgnoreAreaLineCannotCrossErr becomes AddAreaPoint. Its retryWhenCrossErrOccur flag becomes isSinglePoint, since the flag only decides whether the search radius can close the shape: AddNewPoint passes true, and AddNewLine passes false for each polyline vertex. Both are private or local, so the callers in that file are the only ones to update, though I'll grep for other references. No tests should change. Existing elevation and area-closing tests are enough to confirm that the behaviour is unchanged.